After an inventory task is saved, a package's info is cleared, and reading the package's current weight then fails instead of showing the remaining and locked weights the cache has. Separately, windows that show a location display it poorly rather than by its name. Both should show correct values.

Today Package carries Info as a plain data member. The save path in the inventory dialog sets copy.Package.Info and packageItem.Package.Info to null, expecting the invalidated cache to supply fresh values. Nothing does that, so GetCurrentWeight, whose doc says Info must already be loaded, fails on a saved copy. Rather than reloading in every caller, I make Package partial and move Info into a partial part backed by a private field serialized under the name "Info". The getter falls back to CacheObject.LoadPackageInfo(Id) when the field is null. Keeping the DataMember name "Info" keeps the wire contract as it is.

Location also becomes partial and gains a Name data member. The partial part overrides ToString to return Name for the windows that show it. A test should seed the cache with a PackageInfo, clear a copy's Info, load the row, and check that WeightG and Items come from the cached weights.